On the Brother MFC-J4310DW, the paper-size counter table reports sizes as numeric codes rather than names, and those counts end up under A3 or Other_Paper instead of the real sizes. A4 and Letter pages should be counted as A4 and Letter so billing-level counters are correct.

Each Brother model probes the paper-size table at .1.3.6.1.4.1.2435.2.3.9.4.2.1.5.5.52.1.1.2 row by row, stopping once a row comes back empty, then walks rows from 1 up to the row before that end position. The stop test calls ToString directly on the result of SnmpHelper.GetResponse. When a row is missing rather than empty, that result is probably null, so the loop throws instead of ending. I am adding a null-conditional ToString in every Brother class that repeats this loop, so a missing row ends the scan like an empty one. One class's comment should say "missing or empty". The same scan is copied in several places, and fixing only the MFC-J4310DW would leave the other copies exposed.

The J4310DW also has to read the table's size codes and map them to CounterType values. The current name-based matching probably drops them into A3 or Other_Paper, and that mapping still needs checking. A test against the simulated brother-mfcj4310dw device should pin down that after LoadCountersList no counter is A3 or Other_Paper, A4 totals 500, and Letter totals 40.